The code carries redundant casts and extra parentheses. In Shape, an int cell value is cast to int again, and a rotation check is wrapped in double parentheses. Similar leftovers show up in other scripts. They add visual noise and produce IDE warnings. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In Shape, RandomCellValue() returns an int stored in cellValue, yet cellValue is cast to int again when the CellInfo is built and when sprites is indexed. When cell values are applied from listCellValue, c.value is also cast to int before indexing sprites. That is probably already an int, since it is assigned straight from an element of the list; I will confirm its declared type before dropping the cast. The rotation wrap check, if ((rotationAngle == 225)), has a redundant pair of parentheses. None of these affects results. I will only remove the noise and not touch the 0↔90 and 45↔135 wrap logic.

The same pass covers the other scripts. Resources.Load<GameObject> and Instantiate of a GameObject already return GameObject, so "as GameObject" adds nothing. Ratio divisions keep one float cast on the numerator, which still forces float division. Extra parentheses around ternaries and IsLoaded() can go. No new test is needed beyond checking that everything compiles and that shapes still take the right sprites and rotate as before.